The build of this socket/network utility class in the ZenteTia.Util namespace produces a batch of compiler warnings about unused variables. Every empty catch block names an exception variable that is never read. The noise hides warnings that matter and may block a warnings-as-errors setting. The warnings should go away while every method keeps exactly the same runtime behaviour.

Several methods in this class wrap calls in try/catch and swallow the exception on purpose. These include the host lookup that returns AddressList[0] as a string, the login Emit, socket.ConnectAsync and DisconnectAsync, and the set_vpn_connected, set_vpn_disconnected and vpn_disconnect emits. Each catch declares `Exception ex` and never uses `ex`, so the compiler warns about an unused variable in every one. The swallowing is intended, because callers only look at the returned null, the bool `res`, or nothing at all. I am not changing any of that, including the finally block after one of the disconnects.

The smallest fix is to keep `catch (Exception)` with no variable name. That keeps the same catch scope and silences the warning. I could log `ex` or surface the failures instead, and that might be worth doing later, but it would change behaviour and go beyond cleanup. A bare `catch { }` would also work. I prefer naming the type because it keeps the intent visible. There is no new logic to test. The check is that the file compiles with none of these unused-variable warnings, and that the methods still return false or null when the socket throws.